Two of the unit controller's actions each check on their own whether the session still holds the JWT token before decoding the user, and fall back to a blank user if it does not. The token decoder should be the one place that decides what an ended session yields, so these actions behave like the rest. A client that is signed in but has no session should also be available to every test class.

Both actions read "jwt-token" from the session. If it is missing, they build a blank UserLogin; otherwise they call JWTDecryption.GetTokenDecrypt. The blank user then feeds the residence check, `rId != (user.ResidenceId ?? Guid.Empty)`, and the unit lookup. I think JWTDecryption.GetTokenDecrypt already returns empty ids when the session has ended, so the guard repeats that rule. It also risks drifting from what the other controllers see. I still need to confirm that behaviour in the decoder before I rely on it. I mean to call the decoder directly and note in a comment that an ended session gives empty ids. Keeping the guard and changing its fallback would leave two sources of truth.

The idle-session case has to be tested: the sign-in cookie is still valid but the session is gone. UnitTests already has a WithoutSession helper for that. The User and Visitor tests need the same client, so I will move the helper into RmsFixture as SignedInClientWithoutSession and point the three test classes at it. The tests should check that pages still render for that client.